When a level fails, for example because the timer runs out or the player dies while standing in water, the level complete page can still appear. CheckRequiredTasks keeps running on each physics step in water, so a failed level can also be shown as won. A failed level must never show the complete page.

CheckRequiredTasks returns early only if levelcompleted is already set, or if some work is still left: animalstokill, dinotokill, searchforwater, or a positive currentTask.surviveTime. The comment says Common queues it on every physics step in the water. So once the counters reach zero it shows the complete page, whatever else has happened. Nothing here checks whether the level has already failed. A player who fails while in water, or who meets the last need after failing, can therefore get both the fail page and the complete page. The level may also be scored as won.

The smallest fix is to read GameTimerHandler.myScript.Is_LevelFail and add it to the early return, next to levelcompleted. I prefer that to clearing or blocking the queued calls from Common. The guard then sits in the one place that decides completion, and it covers any caller. I still need to check that Is_LevelFail is set before the fail page shows, and that a new level or a retry resets it. A test should fail a level, then finish the last task while in water, and confirm that the complete page stays hidden.